The menu search is unreliable in three ways. Results lag one keystroke behind the search box, and pasting or deleting text does not refresh them. One searchable entry uses the wrong text, so the intended item cannot be found. Clicking the setup wizard result does nothing. Results should always match the current text, every intended item should be findable, and every result should open its screen.

Filtering runs only from txtSearch_KeyPress. KeyPress fires before the typed character reaches Text, so the list is built from the previous text. The first character typed shows nothing useful, and paste or backspace changes are never reflected. The handler that shows pnlSearch and hides pnlSiteMap is txtSearch_TextChanged, and it already runs on the current text. I'll have it call txtSearch_KeyPress(sender, null) after switching panels. That keeps one filtering routine, which picEnter also replays, rather than copying the filter into a second method. Passing null for the event args is acceptable only because KeyChar is never read, and I'll say so in the summary comment. Each keystroke now filters twice, the second time on the correct text, which is cheap.

Two text mismatches also need fixing. The searchable list adds the text for key 11014 where 11015 is intended. In the result-click dispatch, the setup wizard branch compares lbl.Text with the text for 13910 alone. The label apparently carries the 13509 text as a prefix, so the comparison never matches and btnMap_wizard is never clicked. I'll compare against the concatenation of 13509 and 13910. Tests should check that typing one character shows matching results, that paste and delete refresh the list, that the corrected entry can be found, and that clicking the wizard result opens the wizard.